In the Messages thread, a message whose sender name is missing (null) keeps the thread from showing whole. A long message, and its translation when asked for, can be cut off or overlap the parts under it in the bubble. The same happens to long posts and their translations on the family wall. Every message and post should show in full, wrapped to the bubble or card width, with the translation under it and the button below that. Older seniors read these screens at large font sizes, so clipped text hides what family wrote.

The message loader reads each text field with ToString on the dictionary value. A message stored with senderName set to null therefore throws partway through the rebuild, and the thread stops with some bubbles missing. A timestamp that is not a number makes Convert.ToInt64 throw the same way. I want a null field to read as empty: Convert.ToString does that. An id that is null should fall back to the positional msg_ key. A FormatException from the timestamp should leave it at 0. One bad message should not cost the rest of the thread.

The layout trouble is in how bubbles and cards are sized. The content labels use AutoSize with a MaximumSize of zero height, and the running position adds PreferredHeight. PreferredHeight does not give the height of text wrapped to that width, so long text gets too little room. I'll stop using AutoSize and set the height from GetPreferredSize at the wrap width, then advance by the real Height. On the wall, the translation label should wrap inside the panel padding and border too. The panel's extra height rises from 30 to 40 to cover the 18 px header, 2 × 10 padding and 2 × 1 border. I could dock everything and let the layout engine measure, but the code already places controls by hand with a running yPos. Measuring explicitly fits better than rebuilding how the layout is done.

The tests should seed a null senderName on Petr's message and check that the thread still works. They should send a long message, translate it, and wait until the old bubble is disposed and the "[CS] " text appears. That proves the rebuild ran and dropped bubbles are disposed. Then App.Stacked should confirm that the bubble's parts, and the lines inside the translation panel, neither overlap nor get cut off. The wall test does the same for a long post, its translation and the "Skrýt překlad" button.